When a dossier has no status date in the database, loading it assigns the placeholder date from the text "30/12/1899". That text only converts correctly under a day-first culture such as French. On a device or test host with another culture, loading the dossier can fail or produce the wrong date. The "no date" default should be the same date on every culture.

In clsDossier, the loader falls back to the string "30/12/1899" for dateStatut when date_statut is DBNull. VB then converts that string implicitly, using the current culture. Under a month-first culture, month 30 is invalid and the assignment throws. The sentinel is also checked elsewhere. frm_Dossiers compares date_statut against CDate("30/12/1899") to decide whether to leave the Date cell empty, and clsClient uses the same string for dateN4, dateN5, dateQ4 and dateQ5. The sentinel is only stable if every place builds it the same way.

I will use the date literal #12/30/1899#. VB date literals are always month/day/year and are resolved at compile time, so the culture no longer matters. I prefer this to calling DateTime.ParseExact at each site. I will change clsClient and the frm_Dossiers comparison in the same way, so loading and display keep agreeing. A test should run under a non-French culture, load a dossier whose date_statut is null, and check that dateStatut equals 30 December 1899. It should also check that the list shows an empty Date cell for that dossier.